When a group row's check state changes, the machine row's selected-groups count is updated by comparing the new state with the bare number 0. That hides the intent and relies on the enum's numeric value. The comparison should read as "new state is Unchecked", with behaviour unchanged.

The count update on the machine row, two levels up via ParentRow.ParentRow, adds -1 when the group becomes Unchecked. Otherwise it adds 1 if the group's current columnName_Selected value is Unchecked, else 0. The comment above it describes exactly this. The first test, though, is written as (int)newState == 0, while the second test in the same expression compares against CheckState.Unchecked. Both mean the same thing only because Unchecked is 0 in CheckState. I'd rather state the rule the comment describes directly, so I compare newState to CheckState.Unchecked. That also makes the expression consistent with itself.

This needs newState to be typed as CheckState. The existing cast to int suggests it is an enum, but I still need to confirm the declaration. Nothing else should change; the zero check that disables cmdPositive stays as it is.

A test should pin down three transitions:
- Unchecked to Checked or Indeterminate adds one.
- Leaving Checked or Indeterminate for Unchecked subtracts one.
- Moving between Checked and Indeterminate leaves the count alone.

It should also check that cmdPositive is disabled when the count reaches zero.